The sales-entry form (SFrm_UriageMain) uses an unqualified NSD_DENPYOU_DATA_STYLE.STYLE_HEAD_MEISAI when it sets up header/detail slip reads. That name probably no longer resolves, or resolves ambiguously, so the form doesn't build. It should compile and keep requesting the header-plus-detail data style.

In this part of SFrm_UriageMain, the code fills a read-parameter block: it puts the read data ID in Int64_HeaderRecodeNo(0), copies the header file number, and sets Int_DataStyle to STYLE_HEAD_MEISAI with an unqualified enum name. The same pattern shows up in the other partial file of this class. The enum probably lives in NSDDataFile, and an import that brought its members into scope may have changed, so the bare NSD_DENPYOU_DATA_STYLE likely fails to resolve or collides with another definition. I'll qualify it as NSDDataFile.NSD_DENPYOU_DATA_STYLE. The value stays the same, so read behaviour shouldn't change.

I could re-add a project-wide import instead, but qualifying each use is explicit and keeps an ambiguity from coming back. The sibling partial also drops the NSDC. prefix on NSDTextBox, which suggests the namespace imports are being rearranged. NSD_DENPYOU_DATA_LINK_STYLE stays unqualified there, so I still need to check that it resolves. A build, plus one slip load showing header and detail, should confirm it.